Controllers and web services pass the current session's culture id into almost every service call by way of `CurrentSession.tiz()`. Nothing about that name says what the method returns, so anyone reading a controller has to look up the session type to learn what is passed to `FetchRecord`, `AddRecord`, `LoadAllOrdered` and the rest. The accessor should get a descriptive name that says it returns the culture id, and every caller should use it. No page, service call or error message should behave differently afterwards; only readability should improve.

Every action in this controller first builds a `StringBuilder msg`, then makes a run of service calls: `FreeControllerCore.FetchRecord`, `FreePageService.FetchByName` and `FetchRecord`, `SysMasterService.AddRecord`, `SysCategoryService.AddRecord`, `DatabaseService.LoadAllOrdered`, `SetFormService.FetchRecord`, `SetTableService.FetchRecord`. It also calls the local helpers `PackageCommon` and `PackageFunCommonConfig`. Each call gets `this.CurrentSession.tiz()` as its first argument. The other controllers and the condition web service follow the same pattern, sometimes without `this.`. Judging by how it is used, that value is the culture id the services use to pick localized data.

The trouble is the name. `tiz()` tells a reader nothing, and it appears dozens of times in code that already has hard names such as `kym_pid`, `Names.yfzpageld` and `Texts.yjsjbyjbxxpzcwWW`. I want `GetCultureId()` to say what the argument is at each call site. Then someone checking why a lookup came back in the wrong language knows right away which argument to inspect.

I am going to do a clean rename and drop `tiz()`. I could instead add `GetCultureId()` next to `tiz()`, or have one forward to the other, and move callers over gradually. But that leaves two names for one thing, and the unclear one would keep turning up in new code. A straight rename lets the compiler find every caller I miss in compiled code. The declaration on the session type still needs a look: I need to confirm it returns exactly what `tiz()` returned, and check whether anything reaches it by reflection or from Razor views. Views are only compiled at runtime, so a missed call there would surface late. The renamed method also needs to be updated in the files not covered so far.

The change must not touch behaviour. Each call gets the same value in the same position, so the control flow stays as it is. In the `Edit`-style action, the `create == 0 &&` short-circuit still skips the controller lookup when creating. A failed `SetFormService.FetchRecord` still throws `Texts.fidError`. A failed table lookup still throws with `msg` appended. `msg` still builds up across calls, so an earlier failed lookup's text can still appear in a later exception. In the condition service, the `string.IsNullOrEmpty(id) &&` guard still keeps an empty id away from `RemoveRecord`. I am deliberately not reworking any of those quirks in this change; mixing them in would make the rename harder to review.

One thing to watch: if `tiz()` had side effects, like lazily resolving the culture and caching it on the session, the renamed method has to keep them. Calling it repeatedly within one request, as these actions do, must still give the same value. I will keep the body unchanged and only rename it.

For verification, the main signal is that the solution builds with no remaining `tiz()` references in code or views. Beyond that, a test should pin down that `GetCultureId()` returns the culture id stored on the session, and that rendering one of these configuration pages for a session with a non-default culture loads the same localized masters, categories and database pick list as before.